The fallback default-value resolver no longer fits the renamed default-value contracts. The coordinating resolver now takes it as the fetcher dependency and calls it for the last step of the lookup chain, and again when an earlier source raises a StatusException. So the class must implement that contract again, or the build breaks.

Two results are also wrong. Bit variables do not get the unsigned zero default. Range clamping reads each range's upper bound from the Id feature instead of the feature that holds the maximum. Either one gives wrong fallback defaults.

Today DefaultValueResolver3 implements IFallbackDefaultValueResolver and exposes ResolveDefaultValue. DefaultValueResolver2 now holds its fallback as an IDefaultValueFetcher and calls FetchDefaultValue, both after the file, host and list-count sources return null and inside the StatusException catch. The other sources move the same way: DeviceValueProvider gets ReadSystemDefaultValue and ListCountProvider gets GetDefaultValue. I only need to switch the implemented interface and rename the method. The summary comment still holds: the value has quality NotApplicable except after disposal. Any other callers or registrations that still use the old interface name need a look.

Two things in the body are wrong. In the raw-value switch, Index shares the 0u branch with Packed. Bit is the type that should get the unsigned zero, so Bit takes that case. Whether Packed then needs a default of its own still needs checking against the enum and the other branches.

In the range loop, the minimum comes from FeatureType.RelationType and the maximum from FeatureType.Id, and both are converted to TType. The Id feature is not an upper bound, so the maximum should be read from FeatureType.MaxValue. I'll keep the minimum on RelationType and fix the comment so it names the feature really read. If a reference lacks the MaxValue feature, reading its Value probably throws, as it already could for Id.

The sum search starts from arWrapper.Zero(). The arithmetic wrapper probably exposes Zero as a property now, so that call becomes a property access. The operator implementations such as LongRange need a check. The logic stays the same: no sum above zero means no match and null.

Tests should pin down four things. A Bit variable gets 0u with NotApplicable quality. Clamping follows the MaxValue bound, not Id. A null identifier is still rejected. DefaultValueResolver2 reaches FetchDefaultValue both at the end of the chain and after a StatusException.